When none of the selected fixtures has the needed linear position info, rotating or nudging the selection fails. The code tries to average an empty collection and throws an exception instead of doing nothing. These operations should quietly do nothing when there is nothing to move.

In both rotation paths of this controller, the code collects `PhysicalInfo.Info` entries from the selected fixtures into `infos`. It then calls `infos.Average(...)` on the values for `linearPropertry1Id` and `linearPropertry2Id` to find a centerpoint. LINQ's `Average` over an empty sequence of doubles throws `InvalidOperationException`. So if nothing is selected, or no selected fixture has the physical info, the command crashes instead of being a no-op.

The fix is to return early when `infos.Count == 0`, just before the centerpoint calculation, in both methods. In the nudge method, the check goes after `increment` is computed, which is harmless. I prefer an early return over a default centerpoint because with no fixtures there is nothing to move. Guarding at each caller would be easy to miss. A test should run both operations with an empty or info-less selection, then assert that no exception is thrown and no property values change.